The File menu of the error map form has Open and Save items, but clicking them does nothing. A user who has entered an error table (a start point, an interval, a point count and an error for each row) cannot keep it, and has to type everything again in the next session. Save should write the table to a text file. Open should load that file back, so the boxes and every row's position and error match what was saved.

At present openToolStripMenuItem and saveToolStripMenuItem have no Click handler. I plan a simple plain-text format: textBox1's start value, tB_interval, the grid's RowCount, one per line, then each row's error from column 1. Save shows a SaveFileDialog filtered to *.txt and does nothing if the user cancels. Open reads the lines and puts the first three into textBox1, tB_interval and tB_tolpoints. Then, rather than rebuilding the grid with logic of its own, it calls the existing KeyDown handlers with a Return key, in the order tB_tolpoints, tB_interval, textBox1. That is probably what regenerates the rows and the position column, the same as if the user had pressed Enter in each box. Only after that does it write lines[3 + i] into each row's error cell. Replaying the handlers keeps Open consistent with manual entry and avoids a second copy of the grid rules.

The test fills 15 rows at a 0.5 interval from start 10 with distinct errors, then saves. It scrambles the boxes and errors, opens the file, and asserts that both columns and all three boxes return to their saved values.

To drive the dialogs, OscilloscopeTests.ChooseFile has to become internal. It should also type the full path instead of only the file name, so the test can write to the temp folder. Other callers of ChooseFile still need a check against that change. Mono's dialog first reports that its default desktop folder is missing, so each File-menu click gets wrapped in Dialogs.CloseMessageBox. The test deletes the temp file at the end.